The slag results grid shows the three basicity ratios (CaO/SiO2, (CaO+MgO)/SiO2, (CaO+MgO)/(SiO2+Al2O3)) with a percent sign in the corrected column, but not in the measured column. These are dimensionless ratios, so the "%" is wrong and confuses people reading the report. The corrected ratios should display as plain numbers, the same way the measured ones already do.

In this form, dtInfo gets one row per oxide, with the measured and corrected values formatted as "{0:N2} %". That fits oxide weight percentages. The three ratio rows copied that pattern for the corrected column only, so corrigidoCAOSIO2, corrigidoCAOMGO and corrigidoCAOAL2O3 come out as something like "1.23 %". The measured column for the same rows already uses "{0:N2} " with no unit. The fix is to make the corrected format string for those three rows match the measured one, "{0:N2} " with the trailing space kept, so both columns look alike. The viscosity calculation and the oxide rows stay as they are. I'm not switching to a shared helper or a constant because the rest of the method builds each row inline, and a small, consistent edit is clearer.

Another form builds dtInfoEscoria with the same three rows and the same mistake, so it needs the same correction for the two screens to agree. I'm also removing the trailing space from the "Balanço Massa " tab caption while I'm working in this area. A test, or a manual check, should confirm that the corrected ratio cells show two decimals and no "%", and that the oxide rows still end in "%".